The game's Unity project folder is being renamed from "002_GoogleMobileAds" to "game". The test host and the test helpers still hard-code the old folder name. After the rename they cannot find the repository root or read resources like ClientConstData.json, Revision.txt and SceneEventResDb.json, so every test fails at startup. Everything needs to work against the new folder name.

Right now Host.FindRepo walks upward from a starting directory. It looks for a folder that contains 002_GoogleMobileAds/Resources and throws DirectoryNotFoundException naming that path when none is found. ServerPort reads NonBundle/ClientConstData.json from under that same folder. Setup passes repo/002_GoogleMobileAds to StandInPlayer.Init. Play has its own copy of FindRepo and its own StandInPlayer.Init call. BootTests, GameSession and SaveTests also build paths with the literal old name. Once the folder becomes "game", every one of these lookups breaks.

I could pull the folder name into a single shared constant. But the name is spread across several small files, and the rename is a one-time event, so I'll just change each literal to "game". I'll also update the doc comments and the exception message so they say game/Resources. The marker for the repository root is still a Resources folder inside the project folder. Only the parent name changes, so the logic and the upward search stay as they are. Further files in the project probably reference the old name too, such as project settings or build scripts, and I still need to search for any remaining "002_GoogleMobileAds" strings. A good check is that Play.Boot gets through its version handshake: BootTests compares the clientRev it sends with game/Resources/NonBundle/Revision.txt. ServerPort should also return the port from the DevServerUrl in the relocated ClientConstData.json.